Right now this form-hosting control only lets a subclass swap the view it displays, and nothing at all can empty it. Callers from outside, such as the code that hosts it, need to switch which view is displayed and also blank the control completely.

ShowForm(IView) is protected, so only subclasses can change the form being displayed. When a wrapper already exists, it first takes its WrapperControl out of Controls. It then builds a new layout: OnBeforeFormLayouting, RecalculateLayout, ContinueLayouting, and finally OnAfterFormLayouting. There is no public entry point, and no way at all to go back to an empty state. So I'll make ShowForm public, and I'll add ClearForm to do the teardown. It removes the current wrapper's WrapperControl from Controls, and it nulls out both _outerWrapper and _view, so the next ShowForm starts clean and doesn't try to remove stale controls.

I'm putting the teardown in a separate method rather than making ShowForm accept null. Passing null would run the layout hooks with no view behind them. ClearForm has to be safe to call when nothing is shown, and the null check handles that. I'm not sure whether the wrapper needs to be disposed, and I should check that. Tests should confirm that calling ClearForm twice is harmless, that a later ShowForm works, and that no wrapper control is left in Controls.